On the tutorial finish line, a player who enters the finish trigger more than once is counted each time, so Playersentered rises past the real number of players who finished. Each player should count once, no matter how many times they re-enter or how many colliders they carry. Otherwise finish logic that depends on the count fires too early.

Right now OnTriggerEnter bumps Playersentered by one whenever anything tagged "Player" or "InvisiblePlayer" enters. A player who leaves and comes back, or whose body has several colliders, inflates the count. I want to remember which players have already been counted and add one only the first time. The trigger reports colliders, not players, so I key on the attached rigidbody's GameObject when there is one, and fall back to the collider's own GameObject otherwise. That way a multi-collider player counts once. A HashSet gives the check and insert in one call, because Add returns whether the item was new.

Only the increment is gated. Disableallmovement, Win and Turnoffcam still go out on every entry, which is harmless and keeps the current behaviour. I leave Playersentered in place because other code probably reads it. A test should show that one player entering twice, or through two colliders on the same rigidbody, gives a count of 1, and that two different players give 2.